When the buy panel opens for an item in this shop branch, the item's name appears to be stale or missing. It may show the previously opened item's name or nothing at all. The panel should show the current item's name together with its icon and description.

In this branch the code fills the count text, looks up the item config with GetConfigData("data_item", itemId), and calls SetMarketItem with the icon, the item_desc and the type name. It then sets the price and max-count text, and only at the very end assigns rewardName from rewards["name"]. SetMarketItem does not take the name as an argument, so it probably reads the rewardName field to fill the name label. If so, it sees whatever rewardName held before this call: the last item opened, or an empty value the first time. That matches the stale or missing name.

The fix is to set rewardName from rewards["name"] before SetMarketItem runs. The ordering then guarantees the field is current, and I don't need to change SetMarketItem's signature or other callers. I should still check that SetMarketItem really reads rewardName. I should also check the MYSTERIOUS branch and any other branches for the same late assignment. A test should open two different items one after the other and confirm each shows its own name, including the first open.